When I change a BOM co-product from the context menu, the plan model swaps the activity correctly, but the Gantt chart still shows the old bar and no bar for the new co-product activity. The chart should show the new bar in place of the old one straight away, so it matches the plan before saving.

In ActivityEditService, once the replacement activity is created and its precedence is wired with AddNewPrecedence, the code calls _host.RefreshNodes() and _host.RefreshGrid(newAct) and returns true. The node network and the grid are redrawn, but the synchronized Gantt view is never asked to refresh. So it keeps the stale bar for the removed activity and has no node for the new one, even though the model is right. The simplest fix is to call _host.RefreshSyncGanttView() in that same branch, after RefreshNodes and before RefreshGrid. That keeps the refresh sequence together and avoids a wider change to how the host refreshes everything. Other edit paths might skip this refresh too; that still needs a look.

The existing test already checks that the replaced activity has item code SF-210 and that demo activity 5 is marked Removed. It should also pin down the chart itself: SyncGanttView.ExistNode("5") is false, and ExistNode is true for the new activity's Id. I will rename the test so it describes a bar being put in place of the activity, not just a model swap.